During the Ash final nova cast the boss is wrong in two ways. Its AI stays on, so it keeps attacking and chasing while it casts, yet it is still stopped dead in place. The rings also fire with no warning or impact effects, so players get no tell. The AI should be held for the cast while the boss keeps whatever motion it had, and every ring should show its own warning.

Right now the cast calls SwampSkillCommon.BeginCast(boss, animTrigger, false). That positional false lands on holdHands. The result is that BaseAI stays enabled, while StopMoving and the zeroed Rigidbody velocity still freeze the boss. The ring calls to RunOnce and RunOnceUp pass a bare false as the fifth argument, which is visual. That removes each ring's warning and impact. Both bugs come from anonymous bools in the wrong slots. I'm giving BeginCast a separate restoreIdle switch that guards StopMoving and the velocity reset. The nova will pass restoreIdle: false and let holdHands default to true. I'm adding an isFinalNova flag to the ring methods and passing isFinalNova: false so visual keeps its true default. Both calls use named arguments so the meaning is plain at the call site.

Since restoreIdle defaults to true, other BeginCast callers keep their current behaviour. With holdHands now true, EndCast has to re-enable the AI. BeginCast sits before the try, so the finally still runs when the CanRun check breaks out early. A test should give the boss a velocity, start the nova, and assert three things: the velocity survives, BaseAI is disabled, and wave VFX appear.